When two interfaces inherit from each other, such as interface I : J and interface J : I, the compiler reports the generic circular-base error meant for classes. It should report the interface-specific error, CS0529, which says which inherited interface makes the interface hierarchy circular, so the message matches what users expect.

In ResolveInheritanceRec, each base type is checked. If resolving baseAgg fails, or baseAgg is source and DependsOn(baseAgg, agg) holds, the code reports ERR_CircularBase with baseAgg first and agg second, then continues. That check runs for classes and interfaces alike, so an interface cycle gets the class wording. The fix is to branch on agg.IsInterface at the point where the error is reported. For interfaces I report ERR_CycleInInterfaceInheritance, and classes keep the existing error. I assume the cycle detection itself is correct and only the diagnostic is wrong, so I won't touch the detection.

The argument order matters. The CS0529 message takes the interface whose hierarchy is circular as its first argument and the inherited interface as its second. So for the interface case I pass agg before baseAgg, the reverse of the class case. That error id probably still has to be added to CSCERRID and the message table, if it isn't there yet. A test should pin down the exact text and location for interface I : J { } interface J : I { }, including the related-symbol location lines. Existing class-cycle tests should keep passing unchanged.